Tests that need a clean settings file each copy the shipped setting.original.xml over setting.xml themselves, repeating the same path logic that Запустить already uses. Tests should get fresh settings through one shared test helper, so the reset behaves identically everywhere.

Today Запустить, when новыеНастройки is true, copies setting.original.xml from Папка over ФайлНастроек() with overwrite enabled. The startup test Старт_ДемоРежим_НомерПакетаЧасыИПапка does exactly the same File.Copy inline, because it has to edit docNum before the form runs and therefore presumably calls Запустить with новыеНастройки off. That is two copies of one rule about where the pristine file lives. If the name or location ever changes, one of them silently goes stale.

I'll pull the copy into a small Sub, СвежиеНастройки, in the test module next to ФайлНастроек. Запустить and the test will both call it. I could instead expose a separate "reset only" mode on Запустить, but the test needs to change settings between the reset and the launch, so a standalone helper fits better. Behaviour stays the same: overwrite is kept, and a missing setting.original.xml still throws from File.Copy. Other tests that copy the file inline probably deserve the same cleanup. That still needs a look.